Our spawn code for tracks, ghost cars and AI and player vehicles still wraps every Instantiate call in an explicit (GameObject) cast or an "as GameObject". With the generic overload these casts are redundant. They add noise, and an "as" can quietly turn a wrong type into null instead of failing at compile time. I want these call sites cleaned up with no change in behaviour.

In GameController, raceTrack is built from levelTrackList[levelToStart] with a (GameObject) cast. The ghost cars in the downloaded-data path and in loadOthersPlayerCarData are built from car.gameObject at raceDataCarPOS[0] and raceDataCarROT[0], also with a cast. BBCrategameController does the same with "as GameObject" for newAICar and newVehicle. The .gameObject sources are GameObject, so the generic Instantiate already returns GameObject there. The list elements, toInstantiateAICars and spawningCar are probably GameObject too, and dropping the cast will confirm it at compile time: if any is a Component, the assignment will not compile, which is better than an "as" that yields null. I'm dropping the casts rather than writing Instantiate<GameObject> explicitly, because type inference already gives the right type and stays shorter.

Behaviour should stay the same. The renaming that strips "(Clone)" from raceTrack, the "#i#" tagging of AI car names and the Rigidbody drag and FlipControl setup on the spawned vehicle all still act on the same object. The empty-list case for raceDataCarPOS[0] is untouched and still throws as the comment says. Nothing beyond these call sites needs to change. A quick check is to load a track, spawn AI cars and a ghost, and see that names, positions and components match what they were before.